The project-model tests carry checks that add little beyond what other tests already exercise: a broad test that builds a pragma and a set-command list from values, a test that pragma text follows changed fields, and per-kind mapping checks in the compile-kind conversion test. The suite should be trimmed so this file keeps only the checks that pin distinctive behaviour, pragma equality and the conversion fallback, keeping it focused and cheaper to maintain.

Today the file checks that a Define pragma prints as "Define(maxlen=>256)", that SetCommandList.Contains matches "RELEASE" against "Release", that changing a pragma's Type and Value shows up as "Link_option(a=>x)", and that ProjectHelper.Convert maps Link to Linker and Proj to Project. Most of this is probably already covered by the project-level tests that parse and make real projects, so here it mostly restates the model's plumbing. What only this file pins is that pragma equality needs name, value and type to match and is false against a plain string, and that an unknown CompType such as 42 falls back to CompilerType.Compiler. I drop the other two tests and the two per-kind asserts, and keep PragmaEqualsNeedsNameValueAndType and the fallback check.

I am not changing any production code, only the tests. Before deleting, I still need to confirm that the printed pragma format, the case-insensitive set lookup and the Link and Proj mappings are really covered elsewhere. If one is not, I keep that assert rather than lose the coverage. The same pruning runs across some of the other test files at the same time, so this file should match their style: small tests, each guarding one behaviour that nothing else catches.